The settings activity in the XH_Bill app no longer builds. Wherever it reads the app's own localized strings, such as dialog titles, the OK and Back buttons, the "no results" toast, error messages and the list/grid style labels, the name `Resources` seems to bind to something other than the app's string classes, so those references fail. A related file also refers to classes that no file defines. The settings screen should compile again and keep showing the same localized texts, and choosing the grid style should still take effect at once.

Throughout this activity the code writes things like `Resources.System.DialogButton_Back`, `Resources.UI_User.Message_NoFind` and `Resources.System.My_Customer`. The intent is plain: these are the app's own localized string classes under the `XH_Bill` namespace. They feed `User_Dialog.SetTitle`, `SetButton1` and `SetButton2`, the `Toast.MakeText` calls shown when a supplier, client or other lookup returns no rows, and the `FunctionSet.MessgeError` calls in the save and load paths.

The trouble is how C# looks up a simple name. The class is an Android activity, and it inherits a `Resources` property from the Android base class. Names declared on the class and its base types are checked before names in the enclosing `XH_Bill` namespace. So `Resources` here probably binds to that inherited property, or through it to Android's own resources type, and not to the app's resource classes. Neither has members called `UI_User`, `DialogButton_Back` and so on, so each of these references fails to compile. `Resource.Style.MyDialog`, the singular generated resource class, is a different name and is not affected.

The fix I want is to write every one of these references with the full name, as `XH_Bill.Resources.System...` and `XH_Bill.Resources.UI_User...`. I considered a using alias at the top of the file, such as a short name for the app's resources. It would make the call sites shorter. But it adds a second name for the same thing, readers would have to look up what it means, and the bare `Resources` would still quietly mean something else in this class. Renaming the resource classes would reach into generated or shared code and every other file that uses them. Full names are explicit, change nothing at run time, and stay inside this file.

One spot needs care. The grid-style picker fills `tempstring_DataGrid` from `ListView_Str` and `DataGridView_Str`. Later the code compares `Edit_DataGridType.Text` against `DataGridView_Str` to set `FentaRix.Global_Variables.Is_DataGridView`, even before the settings are saved. Both sides must come from the same `XH_Bill.Resources.System` class, or the comparison will never match and the grid setting will silently stop working. The two hardcoded strings I leave alone: the "选择…格式" title and the "是"/"否" choices on the sales-record picker. They never went through `Resources`.

Other places need changes too. A neighbouring file has `using static XH_Bill.Bill_Class;` and `using static XH_Bill.Do_Function;`, but no file defines those classes and nothing in that file uses them. I will put those two lines behind a `MISSING_CLASS` guard so the build gets past them without deleting them outright. Other activities that also derive from an Android base class probably use the same bare `Resources.` pattern, so I still need to search the project for them. The build will flag any I miss.

There is no runtime logic to unit-test, so the first check is that the project compiles. After that I want to confirm by hand, or with a UI test if one exists, that the supplier, customer, employee, store, cursor, date-format and sales-record dialogs show their localized titles and button labels. A lookup with no matches should still show the "no find" toast. Picking the DataGridView entry should set `Is_DataGridView` to true, even before saving. The short-autosave check should still show its message when the interval is below 5.